Many model classes build stored-procedure command strings, and they insert the current session ID into the text as-is, with no quotes around it. If the session ID is not a plain number, the generated command is invalid or binds the wrong value, so listing, paging and first/last/previous/next navigation can fail for the logged-in user. The session ID should be passed as a proper quoted string literal everywhere it goes into these commands. A missing session should still reach the procedure as a real SQL null, not as a quoted word or an empty string.

In this file, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build a call to `SysDataSP`. Each one appends `@in_SessionID= ` followed directly by `Utils.GetSessionValue(Sessions.SessionID)`. The user key and the paging and row IDs are numeric, so leaving them bare is fine. The session ID, though, is probably a string token. Spliced in bare, it either breaks parsing or gets read as something other than a string literal. Other values in these builders, such as the search text, already go through `Utils.valNull`. That shows the codebase knows string values need wrapping. The session ID simply never got that treatment.

I could reuse `Utils.valNull` with its boolean flag, since the code uses it for both numeric and text values. However, I'm not fully sure what it does with empty strings or how its flag behaves in every case. I don't want session handling to pick up whatever rules it applies to search input. So I'll use one narrow helper in `Utils`, `SingleQuotesExceptNull`. It wraps a non-null value in single quotes and leaves a null as an unquoted SQL null. I'll apply it at every place the session value enters a command. Only the way the session ID is rendered changes; the `@in_UserFK` and page or row parameters stay the same.

The fix cannot live only in this file. The same bare concatenation appears across many model classes. Some use named parameters (`@SessionID=`, `@in_SessionID=`, `@p2=`). Others pass it positionally, in string.Format-style arrays, in interpolated strings, or in verbatim multi-line SQL. Every one needs the same wrapping. For the positional calls I have to make sure only the value changes and the comma layout around it stays intact. I also need to search the rest of the project for any remaining uses of `GetSessionValue(Sessions.SessionID)` that go into SQL text. I'll check the helper itself for how it handles a value that already contains a quote character.

A test should pin down a few things for `ALL` and the four row-navigation builders. With a sample session ID set, the output should contain `@in_SessionID= '<id>'`. With no session value, the output should contain the null literal, not a quoted or empty one. The numeric parameters and their ordering should come out exactly as before.